The library entry type's constructor now takes PascalCase parameter names, and two of them are renamed: the row values are now Cells and the display label is now Name. The turbulence models catalog still passes the old lowercase names, so it no longer builds. It needs to build again and show the same rows as before.

Today the turbulence catalog builds each LibraryEntry from the model and its family group ("k-ω family" or "k-ε family"), then passes note, source, values and label as named arguments. The values are the profile's SecondField, its StabilizationMinKey, and "uniform" or "profile". The label is profile.Label. The entry type now declares Note, Source, Cells and Name instead, probably as a positional record. So every lowercase named argument fails to resolve. The wind comfort and climate catalogs are moving to the same new names, including Glyph, Bars, Unit, Format and Width.

I'll keep named arguments rather than switch to positional ones. Name comes after Cells, and the optional parameters are probably ordered that way. Positional calls would quietly depend on that order. The mapping is one-to-one: values becomes Cells and label becomes Name, with content and order unchanged. I still need to check any other callers of LibraryEntry for the same rename. A test should pin down that each turbulence entry keeps profile.Label as its name, the same note and source text, and the same three cells in the same order.